The `screen` command of the scripted test driver prints sliders only when they sit under a panel. The HP bars shown over avatars therefore never appear in its output. A script cannot check that a hero or enemy loses health, or that the bar fills back up, without reading pixels. The output should include those HP bars with their current values, and the usage comment should say that it does.

The `screen` dump collects every `UISlider` with `FindObjectsOfType` and keeps only those for which `GetComponentInParent<Panel>()` is non-null. Each kept slider is printed as "slider <path>: <value>", with the value formatted to two decimals in the invariant culture. An HP bar over an avatar is probably a `UISlider` parented under the avatar's `PlayerView`, not under a `Panel`, so the filter drops it. The filter is there to keep stray sliders out of the output. I don't want to drop it entirely. I'll widen it so a slider also counts when it has a `PlayerView` ancestor, and I'll leave the toggle filter alone.

The path comes from `PathOf`, so several avatars' bars should come out as distinct "name[n]" paths. It is worth checking that this holds when views share names. The value is printed exactly like the panel sliders, so scripts parse both the same way. The header comment also needs updating so `screen` mentions HP bars. A test should cover a few cases. A script where the hero takes damage should see its bar's slider value drop. A slider under neither a `Panel` nor a `PlayerView` should still be left out.